Several scripts use throwaway local names such as `tmp`, `gm`, `gm1`, `a` and `b`. These hide what each value holds and make the code hard to read. Local variables and lambda parameters should get names that say what they are. Behaviour must stay exactly the same.

In `LineMovement`, after the line renderer is cleared and line movement is allowed again, the code reads the pointer's `CurrentPosition` from the `PointerMovement` component's `PointerScript`. It stores that value in a local called `tmp`, then passes its x and y, cast to int, to `AddLineMovementPosition`. The name `tmp` says nothing, so I am renaming it `pointerPosition`. I am giving the same treatment to `gm` and `gm1` in the trap and manager scripts, and to the `a, b` lambda parameters in the ads handlers.

This is a pure rename of locals and parameters. No public member, call order or cast changes. I am not extracting a helper or caching the component lookup, because either would go beyond a readability pass. A rename in a local scope cannot change behaviour, so no new test is needed. I only have to make sure the new name doesn't shadow or collide with any other identifier in that method. A compile and a quick play-through of line movement should be enough.